Our test harness builds a fresh game world for each test, but today the only game static it resets is GameData's singleton. Any other static state in the game assembly survives from one test to the next. That includes singletons, counters, flags and cached lists. As a result, tests like the new Home scene tests depend on run order and can fail or pass by accident. Each world start should begin with the game's statics as a fresh process would have them.

Right now `GameWorld.Start` calls `Host.Reset(keepData)` and then nulls `GameData._this` through `SetStatic`. That is a single hand-picked static. The game code keeps much more static state than that. A test that leaves something behind in a static, such as a registered manager, a dirty flag or entries in a static list, pollutes every later test. Adding more hand-picked `SetStatic` calls one field at a time would never keep up with the codebase.

So I want to reset statics for the whole game assembly, reaching it through `typeof(GameMainController).Assembly`. The first time this runs, and before any game code has run, I force every class constructor with `RuntimeHelpers.RunClassConstructor`. Then I record each static field's value, skipping generic type definitions since they can't be handled directly. I skip literal and init-only fields because constants and readonly values can't be written back and should never change anyway. Every later start writes those snapshot values back.

The snapshot has one catch. A static collection is a reference, so writing back the captured object would give back the same list that earlier tests filled. For anything that is an `ICollection`, I create a fresh instance of the same type instead. That assumes the type has a parameterless constructor, which probably holds for the lists and dictionaries in use. Arrays don't have one, so any static arrays still need checking. Non-collection reference objects are restored as the same instance, which is acceptable for now. A test should pin down that a static list emptied between runs and a singleton nulled between runs both come back to their initial state.